When the companion program starts a silent batch conversion with a quoted input path such as "/jobs/Plant A/Line 1.MOD", the output .cii name carries a trailing space and the whole path is lowercased. On case-sensitive systems the result lands somewhere unexpected. The output should sit beside the input with only the extension changed.

In the batch branch the arguments are joined into one string, quotes are stripped, and the result goes into KP2CSAR.tx_kp. The output name comes from command.ToLower.Replace(".mod", ".cii"). The comment's own example, "C:\Jobs\Line1.MOD " becoming "c:\jobs\line1.cii ", shows both faults: a trailing space left over from the joining, and every folder and file name lowercased. On Windows that was harmless. Where paths are case-sensitive, "Plant A" becomes "plant a", which is a folder that does not exist. I'll trim the command after stripping quotes. Instead of lowercasing, I'll use VB's Replace with vbTextCompare, so ".MOD" matches in any case and the rest of the path keeps its case.

One edge case: a folder whose name contains ".mod" is still rewritten, as it was before. The multiple-file path uses separate code and still lowercases file names, which the batch test expects (good.cii). A test should run the program with a quoted path containing spaces and an uppercase extension, then check that "Line 1.cii" and "Line 1.log" appear in the same folder.